Many GUI process files in the DalroRel solution carry `using` directives that nothing in the file needs. This clutters the headers, adds analyzer warnings, and hides the real dependencies between namespaces. Each file should keep only the imports it actually uses.

The TransferQuotes file imports namespaces such as DalroRel.GUI.Help, Interfaces.ViewDef, Printing, UserMessage, FindExistingQuote, Model.View and Model.Container. Probably none of their types are referenced in its body. The same pattern repeats across FutureChoiceMaintenance, PrintOffer, CaptureProcess, IntermediaryMaintenance and others. Stray imports like these pile up when code moves, and they make it look as if the process layer depends on more than it does. I am removing only directives with no referenced types. I keep the ones in use, such as Attributes, Interfaces, ChangeUserPassword, App, Model.Errors, Model.External and Business.Service. I am not reorganizing or sorting the remaining directives, so the change stays easy to review.

The main risk is extension methods or ambiguous type names that resolve only through a removed namespace. The build has to be checked for each file. No behavioural test is needed. A clean compile of the whole solution, with no new errors, is the check that matters.